Several view models still carry explicit casts that do nothing, such as `(long)` on person IDs that are already the right type and `(string)` inside an interpolated dialog message. They add clutter and suggest a type mismatch that isn't there. Drop them and leave behaviour unchanged.

In this legacy view model, both the status-setting method and `SetActivityPersonStatus` compute `targetPersonID` with a conditional. When `activityMember` is non-null it casts `activityMember.Person.Id` to `long`. Otherwise it takes `HoUtils.GetTeamActivitTargetPerson(this.Team).ID`. The casts are probably left over from an earlier Id type. Other places that pass `Person.Id` to long-taking calls are dropping the same cast, and the `long` local would accept the value through implicit conversion anyway, so the cast only adds noise. I'm removing the cast rather than changing the variable type, because the declared `long` type should stay as it is.

Before removing it I need to confirm that `Person.Id` really is `long`, or a type that widens implicitly to it. If it were nullable or a wider type, dropping the cast would stop the code compiling. The same goes for the `SendUserInformation` and `Insert`/`DeleteTeamActivityPersonAccess` call sites, while the `(string)evName` interpolation would compile with or without the cast. There is no runtime change. A clean build is the real test, and the existing sign-up status flows should still pass the same person ID.